Entering a map zone tied to an "IN_MAP_ZONE" requirement fires a change signal, but the task model the game hands out for that requirement never becomes complete. The store and quest code reads completion from that model, so zone-entry requirements never count as met. Entering the zone should mark the task complete.

Today the voxel test, besides checking the conflict flag, only proves that the requirement's own task, fetched through RequirementModel.TryGetRequirement and GetTask, raises Changed once when the player walks into the zone. Nothing connects that signal to the RequirementTaskModel that RequirementController.GetTaskModel creates. That model's value is set once from the synced value and is never updated again, so Complete stays false. My plan is to have RequirementController watch each new task when it creates it. It looks up the requirement and initialises its task controller with the task's Key1. On every Changed it sets the model's current value from requirement.TryGetValue, or sets it to 1 when the kind holds no value, as with a zone being entered. Requirements with no task controller are skipped. The controller keeps the watchers and disposes them when it is torn down, so they do not stay subscribed.

I'm rewriting the test to go through GetTaskModel with RequirementId "IN_MAP_ZONE", Key1 4 and Value 1. It asserts the task is not complete before the walk and complete after it. That also removes the test's dependency on the SolleTo.Requirements namespace.